The generator's analysis code, including the duplicate-material-name checker, is full of casts that add nothing: `(object)` on arguments to map lookups and `String.valueOf`, `this` cast to the visitor interface before `accept`, and upcasts to `Collection` or to a base meta type. They make simple calls hard to read and hide the logic, and the same pattern recurs across the codegen and analysis classes. I want these casts gone wherever the compiler already picks the same overload. Behaviour must not change: the same duplicates are found and the same messages and exceptions come out.

In the material name checker the entry point asserts that `plausibilisierung` is not null and then calls `accept((MetaElementVisitor)this)`. Once the visit is done, `errorCheck` gathers messages through `createErrorMessages` and throws one exception if any exist. `addElement` files each element under its name in a map, either adding to the existing list or creating a new `LinkedList`. Each entry is a `DefaultMessageContext` built from the package and the name. `visitPLMaterial` passes the element upcast to `MetaMelsavanObjekt`. Almost every call carries a cast that matches the parameter type it already has, and several sibling classes have the same habit.

I will not restructure anything. Each cast comes off only where the expression already has the target type, or converts to it implicitly. That includes string-to-object for `containsKey`, `get`, `put` and `AssertionError`, reference-to-object for `add`, class-to-interface for `accept(this)`, and `MetaPLMaterial` to `MetaMelsavanObjekt` for `addElement`. The other route is to tidy the code by adding generics or typed collections. That would change signatures well beyond this checker, and I want nothing but the casts to change here. The casts that do real work stay, because they turn `Object` into a specific type: `(List)map.get(...)`, `(string)it.next()`, the `MessageContextInterface` cast on `iter.next()`, and the `((List)list)` view.

The risk is overload resolution. A dropped cast is harmless only if the compiler still picks the same method. `String.valueOf` is the one to check. If `getObjectPakage()` or `splitter.@namespace()` returned `char[]`, dropping `(object)` would select the array overload and change what happens for null. It would give an exception where today the call gives "null". I believe these return strings, which still bind to the object overload, but I need to confirm the declared return types. For `accept(this)`, I need to confirm that `accept` takes a single visitor parameter and has no overload that `this` would match better. For `addElement`, I need to confirm there is only one overload, taking `MetaMelsavanObjekt`.

There is a second subtlety in `plausibilisierung == null`. With the `(object)` cast this is always a reference comparison. Without it, a user-defined `==` operator on the parameter's type would be used instead. That type is probably a plain meta class with no operator overload, but I will check before relying on it. `addAll` needs the return type of `createErrorMessages` to convert implicitly to `Collection`. It builds a `LinkedList`, but the declared return type is what counts, so I will look at it.

The same cleanup applies to the cpp generator's iterator loops, `getMaske()`/`getDimension()` and `error(b1, ...)`, and to the namespace-resolving visitors. Since `iterator` is already declared as `Iterator`, those casts go too. The remaining changed files get the same treatment. The whole project should still compile with no new warnings.

A test should feed in two materials with the same name in different packages. It should assert that one exception is thrown carrying two messages, each with the "Die Materialbeschreibung wurde mehrfach deklariert." text and a `package.name` context. It should assert that unique names produce no exception. The message order follows the Hashtable, so the test must not depend on it. If nulls can reach `valueOf`, a case with a null package should keep its current prefix.